On Mono, the detail grid misbehaves around its new-row slot. A freshly opened slip can show a stray empty line, or no current cell at all, where Windows shows only the new row with the first cell selected. After typing into the new row and leaving the cell, the cursor jumps down to the next new row instead of staying on the line just entered. A value typed there is sometimes not reported as an input. As a result, F3, paste and seq numbering go wrong. The grid should behave on Mono as it does on Windows.

Today the grid treats the new row like this. When a value is committed in the new row, the value-changed handler records the cell in addedCell and returns. When OnUserAddedRow later fires for the next slot, it marks the previous row with RecFlgId "0" if that is empty. If addedCell points at that row, it raises cellChanged. It does not move the cursor, and it records addedCell on every commit in the new row, whatever the text.

Mono behaves differently from Windows in several places. When the handle is created, and when the binding context changes, it starts editing a cell in the new row, rebuilds the new row, and then ends that edit. Ending the edit leaves the old new row behind as an empty row. Any value-changed traffic in that window must not count as user input. Afterwards CurrentCell can be null, where Windows would put the cursor on the first cell. When the user ends an edit in the new row, Mono promotes it to a real row and moves on to the next new row, taking the cursor with it. At the moment the value is committed, Mono does not yet return the new row's value through the cell, so reading the cell gives nothing useful.

I plan to override OnHandleCreated and OnBindingContextChanged and wrap the base call in suppressEvents. Anything Mono does in that window then stays out of the input events. I still need to check that the rest of the suppressEvents handling really keeps the stray row from surviving. Afterwards, if there are rows and no current cell, I select the first visible column of row 0. I only do this when CurrentCell is null, so Windows, which already has a current cell, is unaffected.

For the cursor, I record the cell in OnCellEndEdit when its row is still the new row, and clear it otherwise. In OnUserAddedRow I consume and reset that point first. If it matches the row just added (Index − 1), I set CurrentCell back to it under suppressEvents, so the move is not an input. I do this before firing cellChanged for addedCell, so handlers see the cursor on the line they are updating. I keep the row-index bound the same as before, just written as rowNo < 0. For the value check, I compare EditingControl.Text with editText in the new-row branch. Entering and leaving without typing no longer queues an event. This matches the "same value, no change" rule already used for existing rows, which reads the cell instead.

Another form's paste writes into the current row. When the current row is the new-row slot, what is written there stays in the slot when rows are inserted. So that code has to call insertRow first to turn the slot into a line. I also need to consider what happens if the cursor sits on a column that is hidden at the time ended.X is restored. It was editable a moment ago, so this is probably fine.

Tests should pin down several things. A new slip shows no lines and only the new row. Typing a code in the new row and pressing F3 fills that line and leaves a fresh empty slot below, with four rows and the last one empty. A slip that mixes a typed line with imported lines saves seq_no 1 to 6 with no gap from a phantom row. Existing behaviour for F3 on ordinary lines should still hold.